Two win tests repeat the same three-step move: put the player just left of a question-mark tile, then tick. One does it for QM6 and the other for QM5. Each copy carries its own comment about the wall that stands to the right. This duplication makes the tests harder to read and easy to let drift. The repeated move should live in one shared place so both tests read as a single clear step.

In both tests the player is placed at QM6 or QM5 with Left - 5 and that tile's Top, and then Tick runs. Each copy has a comment explaining why the approach is from the left: label31 stands right of QM6, and label44 stands right of QM5. The arithmetic is identical, and only the control name changes. The file already has small helpers that wrap Tick, and TickAnsweringNo is one of them. A helper that takes the control name, TouchFromTheLeft, fits that pattern better than copying the lines again or adding a general "touch from a direction" routine that no test needs yet.

The two comments become one comment on the helper. It states that walls stand right of QM5 and QM6, so the reason for the left approach stays documented without naming each label. Behaviour must stay exactly the same: the same offset, the same Top, and one Tick. The assertions that follow should still check that won is visible, tmrend is enabled, and the relevant earlier timer is disabled. No other file needs to change.